The Content class has two misnamed public methods. GetDecripcion drops an "s" from "Descripcion", and GetGalery mixes English and misspelled wording into otherwise Spanish naming. This makes the API awkward to find and read. They should be named GetDescripcion and GetGaleria wherever they are defined and called.

In ObveDex.Content, Content exposes GetNombre, GetDecripcion and GetGalery. GetDecripcion reads the "descripcion" element of a zone, and GetGalery builds a Panel with CssClass "galeria". The method names don't match the data they return. Each one has the typo or mixes English with the Spanish used everywhere else. Several code-behind pages call both methods in the same way, passing IdPanel and IdZona as strings, and the gallery call also passes the page. I'm fixing the names at the source rather than adding correctly named wrappers, so I'm not left with two names for the same thing.

Because this is a plain rename with no change in behavior, every caller has to be updated at the same time, or the build breaks. That covers this page and the other pages that make the same pair of calls. I should also search the rest of the project, including markup or scripts that might reference these names by string. A test only needs to confirm that the project compiles and that each page still renders the zone title, description and gallery as before.